The plane and helicopter flight code is hard to follow because its local variables have meaningless names such as vector3, num3, num5, num8, x and f. The comments already explain the takeoff, cruise and landing phases, the arc height and the pitch, but the code they describe does not read the same way, so anyone tuning flight behaviour has to decode each number first. Please give the locals in initialisation, route setup and the per-frame update descriptive names and keep the comments in step. How vehicles fly, scale, tilt and spin their rotors must not change at all.

Today PlaneObject builds its positions with a z offset named vector3, computes its heading from another vector3, and in the update loop uses num, f, vector3_1, vector3_2, num1 through num9 and x. Each of these has one clear role that the nearby comments already state. The -0.2 z offset lifts the plane above the map. The vector between target and start is the route, and the route feeds the Atan2 heading. num is the frame's step in mfFactor. f is the distance flown along the route. vector3_1 is the position being built for this frame. vector3_2 is this frame's movement, used for pitch. x is the tilt angle given to rotationObject.

The helicopter branch has the worst names. num3 is the most the takeoff scale can reach, given by clamping distance times takeoffPercentage over minimumTakeoffDistance to 0–1. num4 is just mfFactor, the trip progress. In each phase, num5 is the progress within that phase. In cruise, num6 and num7 are the full scale and the scale actually used. num8 is first the distance from the nearer end of cruise and is then reused as rotor speed. num2 is set to 1 and never read, so I can drop it without any effect.

I plan to give each of these a name that matches its comment: lift, route, step, distanceFlown, newPosition, movement, pitch, tilt, maxScale, progress, phaseProgress, fullScale, scale and endDistance. It is tempting to do more, such as pulling the phases into helper methods or splitting endDistance from the rotor-speed value it becomes. But this task is about readability with zero behaviour change, and a pure rename is easy to check line by line. So I keep the structure and the reuse of endDistance as they are. For the same reason I leave the landing-side scale, which multiplies baseScale a second time, exactly as it is. Whether that is correct needs its own look. A rename must not quietly change it.

Scoping needs care. phaseProgress is declared separately in each of the three mutually exclusive branches, so the name does not clash. scale is used both in the cruise branch of the helicopter path and in the arc-scale branches of the plane path. Those are separate blocks with no outer local named scale, so C# accepts them. I also need to make sure that no new name shadows a field, such as distance against mfDistance or tilt against anything on the class, and that tilt is still definitely assigned on every helicopter path before it sets localEulerAngles.

The comments need updating along with the code. The landing comment says num5 falls from 1 to 0. The cruise example says num5 = 0.3 gives num8 = 0.3, a tilt of 15 × (0.1 + 1) and rotor speed 0.6. These should use the new names. The numbers still work out: 0.5 minus |0.3 − 0.5| is 0.3, Clamp01 of 0.3 × 4 is 1, and because 0.3 is not below 0.1 the rotor speed is Clamp01 of 0.6. I can tell from the change itself that no other file refers to these locals.

A test only needs to show that nothing changed. The checks are transform position, scaleObject scale and rotationObject Euler angles, plus the rotor _Speed value, at chosen mfFactor values. Those values should include ones just below and at takeoffPercentage, ones around 1 − takeoffPercentage, and for planes ones on either side of mfArcLength and mfArcFinish. The test must also confirm that arrival still clamps mfFactor to 1 and sets arrived, and that the heading from Atan2 minus 90 is the same as before.